Walking up the interface inheritance chain only catches a cycle that comes back to the starting interface. If the loop closes further up, for example B inherits C and C inherits B, the walk never ends. Any loop in the chain should be reported as a circular reference instead of hanging.

The loop starts from owner, remembers theName, and on each step moves to the ancestor owner. It throws RodlCircularReferenceException only when owner.Name equals theName, ignoring case. A chain of A to B to C to B never sees A again, so the do/while runs forever. The fix is to track every name met so far in a HashSet using StringComparer.OrdinalIgnoreCase, seeded with theName, and throw as soon as Add returns false. That keeps the old case-insensitive matching and still catches the return to the start. I prefer this to relying on callers to screen cycles out first, because the walk itself then cannot hang. The exception still carries theName, so the message still names the starting interface rather than the one where the loop closes.

The struct GetItemList walk has the same gap and needs the same treatment. I'll rewrite its comment too, since it currently tells callers to rule cycles out with IsDerivedFrom first. Tests should cover a direct self-loop, a loop that returns to the start, a loop that closes above the start, and a loop that closes only on a case difference. A plain acyclic chain must still return all names.